The registry-handling code in the cleaner is hard to read. The scan method that fills `Contents` and `RemoveRegistry` hold the two HKLM base views and each opened subkey in variables named `post32`, `post64` and `post`. Those names say nothing about what they hold, which makes it easy to mix up the 32-bit and 64-bit views. That mix-up is exactly the kind of mistake the comments warn against. I want names that say which view is which and what each handle is, with the scan and removal behaving exactly as they do today.

Right now the scan method clears `Contents`, opens the local-machine hive twice through `RegistryKey.OpenBaseKey`, once with `RegistryView.Registry32` and once with `Registry64`, and keeps the results in `post32` and `post64`. It then reuses one variable, `post`, for every subkey it probes: the app path, the uninstall entries, the STI registered-app key, the software keys, the event log key, and the per-product Installer, Uninstall and UserData keys. When a subkey opens, its `Name` goes into `Contents` and the handle is closed. `RemoveRegistry` opens the same two views, walks `Contents` through a local alias `contents`, and either deletes the single `PRODUCT_NAME` value or calls `DeleteSubKeyTree` on the right view.

The problem is only in the naming. The word "post" is unclear. It does not tell a reader that `post32` and `post64` are base keys for two registry views, or that `post` is a short-lived subkey handle. The comments depend on the reader keeping the views straight. One says the STI key is read from the 64-bit view on a 64-bit OS, and another says names containing "S-1-5-18" are routed to the 64-bit view. Reasoning about those pairings is harder than it should be when the identifiers give no hint. I rename `post32`/`post64` to `baseKey32`/`baseKey64` and `post` to `key` in both methods, and update the comment that mentions `post64` to match. In `RemoveRegistry` I also drop the `contents` local and iterate `this.Contents` directly. The alias adds nothing, and it is one more name to follow.

I considered going further: wrapping the handles in `using` blocks, or pulling the repeated open-add-close sequence into a helper. That would change control flow and closing order. The removal path in particular needs care, because it closes both base keys in a `finally` that the caller relies on while retrying up to 20 times. I keep this step a strict rename so it can be reviewed line by line against the current behaviour, and leave structural cleanup for a separate change.

There are a few edge cases to keep intact. The early return when either base key is null still leaves `Contents` empty. In `RemoveRegistry` the same null check still throws with `MSG_FAILED_DELSUBKEYTREE`. The choice between views must stay identical. The STI value is read and deleted through the 32-bit view only when `Environment.Is64BitOperatingSystem` is false. The UserData lookups use the 64-bit view. Deletions of paths containing "S-1-5-18" or "SYSTEM" go to the 64-bit view, and everything else goes to the 32-bit view. `SearchSTIProxyEvent` now receives `baseKey32`, which is the same object as before.

Nothing outside these two methods should need edits, since the renamed variables are all locals. Still, I will rebuild and search the file for any leftover `post` references, including ones in comments, so no stale name remains.

A test should pin down that behaviour is unchanged. With a known set of keys present, the scan should produce the same `Contents` entries in the same order, including the `:PaperStream Capture` suffix on the STI entry. `RemoveRegistry` should then delete the same keys and the same single value from the same views. Both base keys should be closed whether or not a delete throws.